The C# files in the EVMETOR.ESHOP5.Application.Lantelin namespace have piled up using directives for namespaces they no longer use. These add noise, mislead readers about what each file depends on, and make later module clean-up harder. Drop the unused imports without changing any behaviour.

This file imports EVMETOR.Common, EVMETOR.ESHOP5.Application.Dto.BD and EVMETOR.ESHOP5.Infrastructure.Extensions, but probably nothing in its body uses a type or extension method from them. The other Lantelin files have the same kind of leftovers, including Payment, Rds, Cmt, Hrm and Uow imports, so I'm cleaning the whole namespace in one go rather than file by file. Only using directives are removed. No code inside the classes changes, so runtime behaviour can change only if a call binds to a different method. Removing an import rather than adding aliases or restructuring keeps the edit trivial to review.

The risky case is extension methods. Removing a namespace such as Infrastructure.Extensions can silently hide an extension method that is called as an instance call. A missing one usually surfaces as a compile error, but if an identically named method exists elsewhere, overload resolution could pick a different one. Type-name ambiguity is the other catch. The real test is a clean build of the project with no new warnings, and I still need to look for same-named extensions in the remaining namespaces.